In the grid's editor styling, every cell editor gets a read-only setter bound to the column's Enabled state, and label cells get it too. Labels are display-only and shouldn't be driven through that read-only binding. Label cells should be left without it, while every other control type keeps the current read-only behaviour.

Right now the method builds a Binding with UpdateSourceTrigger.PropertyChanged and a DisableReadonlyConverter. After the per-control-type switch, it adds a Setter on XamTextEditor.IsReadOnlyProperty to editorStyle for every control type without exception. The comment says this is deliberate, so that read-only follows ColumnInfo.Enabled. A label cell is never meant to be edited, though, so tying its read-only state to Enabled doesn't make sense. It may also clash with whatever the label branch of the switch sets up. I'd want to confirm that in the label branch before relying on it.

The smallest fix is to guard that one setter with a check that cellInfo.ControlType isn't GridControlInfo.LabelCtrl. I'll also update the comment to name the exception. The binding object is still built, just not used for labels. That wastes a little work but keeps the code simple. A test should check two things. A label cell's style has no IsReadOnly setter. Non-label controls, for example a text editor, still get the bound setter and still toggle when Enabled changes.